On displays scaled above 100%, the screenshot captured by TakeScreenshotBase covers only part of the primary screen. Its size comes from WPF's device-independent units, not physical pixels, so the right and bottom edges are cut off. The screenshot should cover the full primary screen at any DPI setting, so it shows what was actually on screen.

Today TakeScreenshotBase casts SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight to int. It sizes a 32bpp bitmap from them and calls CopyFromScreen from the origin. Those WPF values are in 1/96-inch units, but CopyFromScreen works in device pixels. At 150% scaling a 1920-pixel-wide screen reports about 1280, so only the top-left portion gets copied. I want to convert the WPF size to pixels. I'll get the system DPI from a Graphics created with Graphics.FromHwnd(IntPtr.Zero), divide DpiX and DpiY by 96, multiply, and round rather than truncate so fractional scales don't lose a pixel. The Graphics must be disposed, so it goes in a using block. I'm keeping SystemParameters instead of switching to another screen API to keep the change small.

The DPI reading probably depends on the process's DPI awareness. If the process isn't DPI-aware, Windows may report 96 and virtualize coordinates, so the result may still need checking in that setup. Per-monitor DPI is out of scope, since only the primary screen is captured. The undisposed bitmap and FromImage Graphics stay as they are. A test should check that the bitmap dimensions equal the physical primary-screen resolution at 100%, 125% and 150% scaling.